The MainCharacter script no longer fits the rest of the project. The knight customization now exposes its back-mounted weapon under a different name, so the dash attack's weapon show/hide code breaks. Other scripts now let callers leave out trailing arguments, and callers of SetInvincible should be able to omit the color flag too. The goal is that the project compiles again and the dash attack still swaps weapons correctly.

The dash attack currently has two places, when the attack begins and when it ends, where in the else branch it turns the child of weaponMount on or off and turns the child of weaponBackMount the other way. That keeps only one visible copy of the weapon at a time. The customization class now calls the back-mounted weapon backWeapon, so both references to weaponBackMount need to point to backWeapon. The behaviour stays the same: turn off the back weapon's first child when the dash starts and turn it back on when it ends. I'm not adding a compatibility alias because the field belongs to the customization class and that class is the one that changed.

Alongside this, I'm giving SetInvincible a default of false for setColor. This follows the same pattern as EnableSmash and SetAutoDisableHint, which got optional trailing parameters. Existing calls that pass the flag explicitly still behave the same. Calls that leave it out get invincibility without the color change. Call sites that now rely on the default still need checking. A test should cover a dash start and end that toggles the correct children, and SetInvincible called with only a time, which should set isInvincible and invincibleTimer.